After clicking an image box in the main image list, Ctrl+A and Delete do nothing, because the keyboard focus does not land on the clicked box. Clicking a box should leave it focused so these shortcuts work straight away without an extra click.

In the click handler, `m_DynamicUC(index).Select()` runs early, before the info box is filled and the option controls are set. It also runs before the handler reaches `Me.Enabled = True` at the end. The form is probably disabled for most of that work, and a disabled form cannot hand out focus, so the select call has no effect and later key presses never reach the form. I will drop the early select and call `m_DynamicUC(index).Focus()` after `Me.Enabled = True`. Simply moving `Select()` there would probably also work. I use `Focus()` and leave a comment explaining why the call must come after re-enabling, so nobody moves it back up.

While I am in this file, the code that builds the comma-separated `ImgCtl` list joins parts with `+`. `ImageIndex` is probably numeric, and in VB `+` between a string and a number may try a numeric conversion rather than join text. Using `&` makes it plain concatenation. A test should click a tile, then Ctrl+click and Shift+click others. It should check that the form gets the key events and that the selected-index string lists every chosen tile, comma-separated.